Each tool's Elements and Accessories tables hold their controls as plain object, so any code shared across tools has to cast every entry to its concrete control type. The declarations also disagree between tools. All tools should expose these tables with one consistent value type that callers can use directly.

In this tool's setup, Accessories is built as a Dictionary<string, object>. It holds CTB_AccessoryCombobox entries keyed by slot, each with a position such as 320 or 350 and a prompt key like "?SlotF". Elements is the same kind of object dictionary holding one CTB_Combobox per order-code segment. Elsewhere the picture is mixed: one C3 file already declares Elements as dynamic while Accessories stays object, and the other tools use object throughout. Code that walks these tables generically has to know whether an entry is a combobox, an accessory combobox or a listbox before it can call anything on it.

I am switching the value type to dynamic in every tool rather than adding a shared base type. That keeps the control classes untouched. Retyping only the dictionaries across the tools is smaller, and those classes probably do not share the members callers need. The cost is that a misspelled member now fails at runtime instead of compile time, so the project probably needs the C# runtime binder referenced. Because C3 gets a second partial file, its duplicate Accessories, Elements, Pricing_Data and Data_Source fields have to go, and the stray Elements and Accessories declarations in the ETH and LB files need a look too. A test should initialise each tool and check two things: every entry in Elements and Accessories still answers the shared members, and each key still matches its Data_Source table.